GitIgnoreFile carries suppression noise that does nothing useful. Each out parameter of MakeFileMatch and MakeDirMatch, and the GitMatchType enum, has an IDE0060 "Remove unused parameter" suppression with a "<Pending>" justification. Out parameters that are always assigned are not unused, and the attribute on an enum is meaningless. This clutters the signatures and hides real analyzer findings. The file should read cleanly, with no behaviour change. A nearby file in the same namespace also has unneeded usings that should go.

Right now GitIgnoreFile imports System.Diagnostics.CodeAnalysis only so it can attach SuppressMessage attributes for IDE0060. One sits on the private GitMatchType enum, where an unused-parameter rule cannot apply. One sits on each of the out parameters of MakeFileMatch and MakeDirMatch: matchType, matchPattern and matchGlob. Both methods assign all three, starting with matchType = GitMatchType.Any and matchPattern = "", and MakeFileMatch ends with Glob.Parse(matchPattern) into matchGlob. So IDE0060 should have nothing to report there. The "<Pending>" justification suggests these were added in bulk from an IDE quick fix and never reviewed.

I'll drop the attributes and the using, and keep the signatures identical apart from that. The parameter order and the out modifiers stay as they are, so callers need no change. I don't want to swap to a file-level or editorconfig suppression, because there is nothing to suppress. If IDE0060 really does fire on something later, that should be fixed where it happens. I also need to confirm nothing else in the file uses System.Diagnostics.CodeAnalysis before I remove the using. The other file in DiffCore imports System.Runtime.CompilerServices and the cryptography namespaces, and those look unused, so I'll clean them up too. There is no behaviour to test. A build with analyzers enabled and no new IDE0060 warnings, plus the existing gitignore matching tests passing unchanged, is enough.